When costing invoices are on and a record is saved, an invoice is created even when there is no invoice data to send. That can fail or leave bad invoices behind. Saving should skip invoice creation when there is nothing to invoice. Leftover temporary invoice data from an earlier edit should also not carry over after the form is reset.

Right now, when EZInstance.CostingInvoice is true, the save path passes the result of CreateInvoiceTemp() straight into da.CreateInvoice along with the subsidiary, descriptions, currency, user and post/lock defaults. CreateInvoiceTemp can probably return null when there is nothing to build, and da.CreateInvoice then gets a null table. I'll capture the result in a local and call CreateInvoice only when it isn't null. Checking inside da.CreateInvoice instead would touch shared data-access code I haven't reviewed, so the guard stays at the call site. The row add and the LocalCurrentRow assignment still run either way.

There is also the _dtblTmp field. I assume CreateInvoiceTemp builds from or caches into it, though that needs checking. If it survives OnReset, a later save could reuse the previous record's lines. Clearing it to null at the start of OnReset avoids that. Tests should cover two cases: saving with no invoice data skips CreateInvoice, and a save after reset doesn't reuse earlier temporary data.